Four test classes (ReportTests, DirectoryTests, GuiActionsTests and GuiQueryTests) each repeat the same setup and teardown. Each copies the sample LDIF directory to a temp folder, points TLL_DIRECTORY_PATH at it, then clears the variable and deletes the folder. Keeping four copies in step is error-prone. I want this fixture logic in one place, with every test still getting its own throwaway copy of the sample forest.

Today each class builds a `_folder` path under the temp directory. Only the prefixes differ: "reports-", "directory-", "gui-directory-" and "gui-query-". The constructor creates the folder, copies every *.ldif file from the `directory` folder next to the test assembly, and sets TLL_DIRECTORY_PATH. Dispose clears the variable and deletes the folder recursively. The GUI classes keep a static `Bin` only for this copy. Some tests also write output such as CSVs into `_folder` and read LDIF records back from it, so the shared piece has to expose the folder path.

I'll move this into a small internal sealed disposable class. Each test class holds one as a field and disposes it. I'm choosing composition over a base class because GuiActionsTests and GuiQueryTests already do their own constructor and dispose work around the form, and I want to keep their order: close the form first, then tear down the forest. Field initializers run before constructor bodies, so the variable is still set before FrmMain is built. The temp-folder prefix becomes the same for all classes, which is harmless. After the move, every `_folder` reference becomes the new folder property, and the unused `Bin` fields in the GUI classes go away. Existing tests that edit the LDIF files should still pass unchanged, which shows that each test still gets its own isolated copy.